The code that places MHK turbine and support-structure models in the viewer is hard to follow. It uses generic local names such as list, list1, boundsObject, boundsObject1 and tempObj1, so a reader can't tell which collection holds the turbine parts and which holds the optional support parts. The same is true of the two bounds objects and of the support model variable. This matters most in the scale-factor code, where the wrong bounds could easily be used. I want the locals in both placement routines renamed to say what they hold. Behaviour must stay exactly the same.

Two routines build the MHK scene. The first runs if the turbine Collada file exists. It loads the turbine into one list and one bounds object. If the support is shown and its file exists, it loads the support into a second list and bounds. It then places both at each cell centre with a unit scale. The second routine does the same loading. It then derives per-axis scale factors from the device type's Width, TopOffset and BottomOffset, divided by the extents of the matching bounds. It then walks the cells, grouping devices per cell and placing turbines and supports at computed positions. Throughout, the turbine data lives in list and boundsObject, and the support data lives in list1 and boundsObject1. After a successful, non-empty load the support list is aliased into tempObj1, which stays null otherwise.

The trouble is only readability. In the scale-factor block, turbine extents come from boundsObject and support extents come from boundsObject1. Nothing but a trailing digit separates the two. Someone editing that math could swap them without noticing, and the null check on tempObj1 hides the fact that it means "a support model was loaded".

I'll rename list and list1 to turbineParts and supportParts, and boundsObject and boundsObject1 to turbineBounds and supportBounds. I'll rename tempObj1 to support, so every "if (support != null)" guard reads as what it means. I'm leaving tempObj alone. It is just an alias of the turbine list, and renaming it as well would widen the edit for little gain. It could be folded into turbineParts later, but collapsing the alias would change the structure rather than just the names, and I want to keep this a pure rename. I also considered pulling the two near-identical load sequences into a shared helper. That would be a real refactor, with behaviour risk in the scale handling, so it doesn't belong in this rename.

The renames have to be applied in both routines and at every use. That means the LoadColladaFile calls, the null and Count checks, the aliasing into support, the four scale-factor assignments, and every AddObject call for supports. That includes the grouped-per-cell path, the single-device path, the i > 1 branch, the else branch, and the trailing flush that uses mhk1. None of the new names can shadow an existing field or local. Support is an existing member of m_model.MHK, but it is reached through that qualifier, so a local named support doesn't collide with it. Still, I should make sure no bare member called support exists in the class.

Edge cases don't change, because no logic changes. An empty or failed support load still leaves support null and places only turbines. A missing turbine file still returns early or skips placement. A zero model extent still yields an unusable scale, exactly as before. The comments that describe these behaviours stay accurate. They refer to the models, not to the variable names.

No test should need to change. The compiler will catch a missed rename. For confidence, a test could load a known turbine and support file over a small MHK cell set. It would check that Objects gets the expected count and scale factors, and that scaleFactorTurbine comes from the turbine bounds and scaleFactorSupport from the support bounds. That pins down exactly the mapping the renaming makes visible.